There is no test showing that a master update carrying a token change is applied correctly. An update of type 0 gives an old token, a new token and a ticker. After it is applied over the cached master, the scrip should be found under the new token, and the old token should no longer resolve to it. This needs a test so a regression shows up quickly.

The neighbouring tests run inside a separate AppDomain created by Start(). They point LoginManager.DataServerIP at a local prefix and register a fake MasterServer for the master file. Then they call Symbols.Symbols.DoInit and read the result back through AppDomain data. DoInit appears to take four string slots plus a mode. With mode 0 and empty slots it probably loads the plain master, which the earlier test shows mapping RELIANCE to token 1. With mode 1 it probably applies update lines such as "0|old|new|ticker" on top of the cached master.

I want the test to check both sides of the move: Ticker(new) should return RELIANCE, and Ticker(old) should return an empty string. If only the new token were checked, a bug that copies the scrip instead of moving it would still pass. The master cache is shared with later tests, so the test should finish by running DoInit with mode 0 again to bring back the plain master. It should not leave the updated state behind for those tests.